Code in the add-user and send-activation-mail screen, and in other forms, fetches localized text in several inconsistent ways. A two-argument `GetString(section, key)` shares its name with the single-key `GetString`, and other forms use `GetResourceString` or `MsgManager.GetMessage`/`GetMessageByKey` for the same job. This makes it hard to see which lookup is meant and easy to call the wrong overload. I want every section-plus-key lookup in this form to go through the project's single localized-text lookup, with the same sections and keys, so users see exactly the same messages as today.

This form handles employee selection for adding users, sending activation mail, multi-select and password generation. Every user-facing string it shows comes from `GARRERIAMain.ResourceManager.GetString(section, key)`. The sections are "OLD_BASE", "OLD_SY" and "SY." + this.Name. The keys cover confirmation prompts (CONFIRM_ADD_USER, CONFIRM_SEND_MAIL), validation errors raised as `GARRERIAException`, "nothing selected" errors, the wait-dialog caption while mail is sent, and the generate-password info and error messages.

The problem is naming, not behaviour. A two-argument `GetString` sits next to a one-argument `GetString` that takes a single resource key. Other forms express the same section-plus-key idea as `GetResourceString(section, key)`, while `MsgManager` has its own `GetMessage` and `GetMessageByKey`. Across the project, section-plus-key lookups are moving to `GetLocalizedText`. The single-key resource calls are settling on the one-argument `GetString`, and `MsgManager` calls are moving to `Localize`. So in this file I only have to rename each two-argument `GetString` call to `GetLocalizedText`, keeping arguments and call sites exactly as they are.

I considered keeping the two-argument `GetString` overload and just changing the other forms to match it. I'm not doing that because the shared name is the source of the confusion. One bad argument count silently picks a different lookup path, and a reader can't tell from the call alone whether a section is involved. A distinct name for the section-plus-key form makes the intent obvious. I still need to check whether the old two-argument overload is being removed or kept for compatibility. If it is removed, the compiler will flag any call I miss here.

There are a few details to keep intact. The key "ERROR_NOT_SELECT_ANY_EMPLOYOYEE" is misspelled, but it has to stay byte-for-byte the same, because it probably matches the stored resource entry. Correcting it would break the lookup. The section "SY." + this.Name depends on the form's Name, so that expression must stay as it is. The `GARRERIAException` throws keep their table name, column and row arguments, including the deliberate use of "Full_Name" rather than the name column for the missing-name error. The Yes/No comparisons against `DialogResult.No` and the early returns stay unchanged. Only the text source is renamed.

Beyond this file, the other forms need the same treatment. Two-argument `GetString` and `GetResourceString` calls become `GetLocalizedText`. Single-argument `GetResourceString` calls become `GetString`, and `MsgManager.GetMessage`/`GetMessageByKey` become `Localize`. I should search the whole solution for remaining two-argument `GetString` and `GetResourceString` calls so nothing is left on the old names. I also need to confirm that `GetLocalizedText` falls back the same way the old lookup did when a key is missing. Otherwise messages could change from whatever fallback the old call produced to something else.

A test should pin down that, for each section and key used here, `GetLocalizedText` returns the same string the old two-argument lookup returned. That includes the "SY." + this.Name section for this form. A missing key should be covered as well, so the fallback behaviour is fixed. A check that the whole solution builds with no remaining two-argument `GetString` calls would guard against regressions.